BazaPromet.Podigni, with the key parameters Sifra_oe, Grp_Kasa, BrKasa and Broj_Ska, hides the inherited Podigni overloads instead of sitting beside them. The compiler warns about the shadowing, and callers holding a BazaPromet cannot reach the base load. Both overloads should be usable.

BazaPromet declares its keyed Podigni(wSifra_oe, wGrp_Kasa, wBrKasa, wBroj_Ska, OpcPostoi, NasaGreska) with no modifier. In VB.NET a member with the same name as a base member and no modifier shadows by name. That hides every inherited Podigni signature, probably the general Podigni(Boolean, PodigniOpcii, Greski) load on the common base, and the compiler warns about it. The same thing happens in many sibling classes: BazaKartProm, BazaKredit, BazaFiskProm, BazaArkaKatList and others. Several of them call Podigni(False, OpcPostoi, NasaGreska) from inside their keyed wrapper. Under name-shadowing that call may bind to the wrapper itself, which is wrong, and in the ByRef-String variants it may even recurse.

Declaring each one Overloads keeps the base signatures visible, and it does this without changing anything in the wrappers' bodies. Shadows would make the hiding explicit, which is the opposite of what I want. Calling MyBase.Podigni, as BazaFiRaspr already does, would fix only the calls inside the class, not outside callers. A test should check two things. First, a Podigni(False, …) call on a BazaPromet reference compiles and reaches the base load. Second, inside the wrappers that call it, the internal Podigni(False, …) call resolves to the Boolean overload and not back to the wrapper.